The `Resources` string table is referenced by bare name in the process-loading error paths and in related designer and plugin code, and that name is not reliably resolved. Depending on which namespaces are imported, it can clash with, or bind to, a different `Resources` (or `Page`). The connection-failure, plugin-creation and completion-error messages must keep coming from the designer's own localized strings, and the plugins must keep using their own. The code should build cleanly and unambiguously without anyone having to track down which `Resources` a given file picks up.

In this class, three `ShowMessage` calls use the simple name `Resources`. One reports a failure to reach the web service when starting `GetProcessXML`. One reports a failure to create the `PROCESSLOADPREPROCESSOR` plugin. One reports `e.Error` in the completion handler. The file also imports `SourceCode.WebDesigner.Designer.Common`, whose parent namespace differs from our `Sourcecode.WebDesigner.Designer` only in casing. Which `Resources` the compiler picks therefore depends on what that import, other imports, the enclosing namespace and any inherited members happen to expose. That is fragile, and as types move between these namespaces it probably turns into an ambiguity or a wrong binding. I think this class uses nothing from the `Common` import, so I'll drop it.

I'll fully qualify every use as `Sourcecode.WebDesigner.Designer.Resources`. A file-level alias would be shorter, but the alias name `Resources` could still be shadowed by a member lookup. Writing the full name removes any doubt, and it is easy to search for.

The same problem exists elsewhere, so the fix has to go further than this file. The ribbon, which sets its tab headers, watermark and outcomes category, and the settings wizard, which sets page titles and plugin error text, get the same qualification. The wizard also drops unused imports. The SmartObject plugin lives under `SourceCode.WebDesigner.DesignerPlugin.General` and has its own string table, so it should use `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`. It also needs a `Page` alias pointing at `Sourcecode.WebDesigner.Designer.Page`, because `Page` has the same kind of ambiguity there. The remaining bare uses still need a sweep across the project.

Behaviour should stay exactly the same. The message text, the `"\r"` separators and the `false` flag don't change, and the connection-failure path still routes a synthetic `<Error>` document through `c_GetProcessXMLCompleted` so the loading cleanup runs. A test should confirm that the project compiles, and that forcing a connection error shows the designer's `Message_ErrorConnectingToWebService` text followed by the endpoint address and the exception message. For the plugin, a test should confirm the message comes from the plugin's own resources.